The application reads its reference files from fixed paths: VertAllTaxo.txt under C:\Zentadex2Core\app and the Biolovision reference under C:\Zentadex2Data. On any machine that is not set up with that exact layout these loads fail. The files should be found in the per-user application and data folders, wherever those are.

In FrmMDI the loader for the list of all known species opens a StreamReader on the literal path C:\Zentadex2Core\app\VertAllTaxo.txt. Later, the code that builds dtBivi points s at C:\Zentadex2Data\Zentadex_BiolovisionRef.txt and seeds it with a single line so the loader always finds a file with the four columns. Both places assume one drive and one folder layout. I want them to build the path from appUserFolder and dataUserFolder. Other forms and ModLib also read VertAllTaxo.txt, VertAllHabi.txt, CoreAllSrceId.txt and CoreAllSrceNameOrga.txt from the literal C:\Zentadex2Core\app path. Reading them through the same folder variables as well keeps every reader in agreement, so I don't have to add another lookup.

I am joining with plain concatenation, so each folder variable has to end in a trailing separator. I still need to check how they are set and when, to be sure they are filled before FrmMDI loads. I also need to look for any remaining C:\Zentadex2 literals elsewhere. A test should run the app with these folders somewhere other than C:. It should confirm that the taxon list loads and that the Biolovision reference file is written to, and then read from, dataUserFolder.